The host's session report only covers text. When the game moves a slider, such as a health bar, a loading bar or a count picker, nothing shows up in what the player is told changed on screen. So a session can't follow those values at all.

A second problem: calling a script method that a button is wired to works even when that button is hidden or not interactable. That lets a session do things no player could tap.

I want the report to show sliders the same way it shows texts, with the value against the maximum. I also want calls to a button's handler refused while none of its buttons is on screen and usable.

The session keeps a `shown` dictionary keyed by `Text`, holding the last string reported for each text object. `Screen()` walks every active `Text`. It writes any non-empty text that is new or changed, records it, and then drops entries for texts that are no longer visible. After a scene load, the frame loop also shows any newly active, non-empty text not yet in `shown`. `Show(Text)` formats the name and the text, with newlines replaced by " / ". Sliders are never looked at, so a bar filling or a counter moving leaves no trace in the output.

To fix this, I'm widening the bookkeeping from `Text` to `Component`. `Show` will take the component plus an already-computed display string. A new static `Value(Component)` will produce that string: for a `Text`, its text with newlines flattened as before; for a `Slider`, its value and its maximum, each formatted as "0.##" with the invariant culture and joined by " / ".

I'm choosing a single formatting function over a parallel slider dictionary and loop. With one function, comparison, recording and removal stay one code path, and the "changed?" test compares strings for both kinds. Invariant culture keeps the output stable across machines. "0.##" keeps whole numbers clean and avoids float noise in the comparison, so changes that leave the value rounded to a hundredth the same won't be reported. That is probably what a player would perceive anyway.

In `Screen()` the loop will search `FindAll<Component>()` filtered to `Text` or `Slider`. Whether `FindAll<Component>` actually returns these derived components depends on the engine's lookup, which I still need to confirm. A slider's string is never empty, since it always contains " / ", so the non-empty check only matters for texts. That means every visible slider gets reported once when it comes into view. The post-load loop in the frame code stays text-only and now passes `Value(t)`. Sliders will then first appear on the next `Screen()` call, which is acceptable.

For the second issue, once the method is resolved by reflection, I'll collect every `Button` whose `onClick` listeners have this target and this method. If there are such buttons and none is both `activeInHierarchy` and `interactable`, I'll write "? <first button's name> is not on screen" and skip the invocation. Methods that no button is wired to keep working unchanged, so non-UI calls aren't blocked. This relies on listeners exposing `Target` and `Method`; if a listener was added as a lambda wrapping the method, the match fails and the call passes through. Buttons set up through the other files add handlers as method groups like `main.show_shop_contet`, so those should match.

Tests should pin down four behaviours:
- A slider appears as "name: 3 / 10" when it first becomes visible.
- A slider reappears only when its value or maximum changes.
- A slider leaves `shown` once it is hidden, so it shows again when it comes back.
- Text output is unchanged, including the " / " newline flattening.

For the button rule, tests should check three cases:
- Invoking a handler whose only button is inactive, or not interactable, prints the refusal and has no effect.
- Activating that button lets the call through.
- A method with no wired button is still invoked.